Game balance numbers like the starting lives, season count and starting coins are written as bare literals in several places. Changing one value means finding every copy, and missing one lets them drift apart. Each value should be defined once and used everywhere, with today's behaviour unchanged.

The fresh-player constructor in UserData sets Lives to 5, sizes Seasons to 5 and gives 250 Coins, all as literals. The same 5 shows up elsewhere as the lives cap and season loop bound. The 20 for levels per season and other prices are repeated in the holder, the prefs saver and Season as well. These copies only agree by coincidence, so retuning the economy is error-prone. I'll make the constructor read shared named values from Constants, which already exists, instead of a local field or a config file. That keeps the usual pattern and stays compile-time.

The Seasons length has to match what ReadFormJson expects and what the friends-score cleanup loops over. So the season count and levels-per-season have to switch over in the same pass. Any remaining literal lives assignments elsewhere still need a look. A test should check that a new UserData has Lives of 5, a Seasons array of length 5 with every slot filled, and 250 Coins, so the numbers stay exactly as they are.